The scene setup code does more than its name says. Its battle loader quietly hands the new battle to the global `The.One` as a side effect, which makes it hard to tell who owns that registration. Lane zones are looked up by passing a lane letter as a string and parsing it back into a `LaneID`, so a typo would only fail at runtime. Blank lines also carry stray indentation. I want the setup to only build and return objects, with lanes passed as typed values, and the file's whitespace tidied, without changing the resulting scene.

Right now `LoadBattle` builds the battle root inactive, adds `BattleMgr`, and sets teams, dashboard, lanes, hands and tactics. It rewires the discard piles and the speech bubble and swaps the tutorial AI. Then it activates the root, assigns `The.One.battleMgr = battleMgr` and returns the manager. Its summary advertises that hand-off to `The.One`. `SetUpLanes` calls `Zones` with the strings "A", "B" and "C". `Zones` uses that string both to build the child name "Zone " + lane + " " + (ZoneID)i and to set `zone.LaneID` via `System.Enum.Parse(typeof(LaneID), lane)`. Many otherwise blank lines hold a trailing tab.

The main thing I want is for this class to be a pure builder. A setup routine that also writes a global is surprising, and the caller already reads `The.One.battleMgr` right after `LoadBattle` in the transition manager. So I will drop the assignment here and trim the summary to "creates, sets up and activates". The read of `The.One.speechMgr` for the bubble binding stays. It only reads an existing manager and does not register anything.

I also considered leaving the assignment and just documenting it. That keeps two places able to decide which battle is current, which is the confusion I'm trying to remove. Moving it into the caller keeps the global write next to the code that decides a battle is being entered. The catch is that the caller must actually do it. I still need to check that `BattleTransitionMgr.LoadBattle` assigns `The.One.battleMgr` from the returned manager before anything reads it. It probably does, given it is already reworking that method to set commander HP right after layout. I also need to check any other caller of `SceneSetup.LoadBattle`.

There is one timing edge case. `root.SetActive(true)` fires `Awake` and `OnEnable` on the battle's components before the method returns. Before this change, that code already saw the old `The.One.battleMgr`, because the assignment came after activation. So dropping the assignment does not change what `Awake` and `OnEnable` see. What matters is `Start` and later code, which run after the caller gets control. Those must find the new manager in place, and that is why the caller has to assign it immediately.

For the lanes, passing `LaneID.A`, `LaneID.B` and `LaneID.C` lets the compiler check the value and removes the runtime parse. Concatenating the enum into the child name gives its name, the same letter the string gave. So the zone object names, and anything that finds zones by name, should stay identical. The loop bound `(int)ZoneID.YellowBase` and the neighbour-linking note are unchanged. The lane buttons were already set with `LaneID` values, so this makes the two consistent. The whitespace cleanup only affects blank lines and has no behavioural effect.

A test should build a battle and check three things. Each lane's zone list has `(int)ZoneID.YellowBase + 1` entries with the right `LaneID` and `ZoneID`, and the zone names keep the "Zone A ..." form. `SceneSetup.LoadBattle` on its own leaves `The.One.battleMgr` untouched. After a full battle transition, `The.One.battleMgr` is the newly created manager, so the HP, deck and AI setup that follow operate on it.